When a configured third-party program points to a path that cannot be started, for example a missing executable, clicking its entry in the toolbar dropdown throws an unhandled exception out of the click handler. The user should see a message naming the program and the reason it failed, and the add-in should keep working. A successful launch should also not keep the process handle open.

Right now miRun_Click takes the ProgramDetailInfo from the item's Tag and calls Process.Start(info.Path, info.Argument) directly. A bad path makes Process.Start throw Win32Exception, and nothing catches it, so it escapes the menu click. The Process object it returns is also dropped without being disposed. I want to catch Win32Exception only, since that is the "cannot start" case, and show a MessageBox that includes info.Name and ex.Message. Wrapping the call in a broad catch would hide real bugs. On success I dispose the returned Process right away, using ?. because Process.Start can return null. Disposing only releases the handle, and the program keeps running. Separately, OnDropDownOpened should call base.OnDropDownOpened(e) so the normal DropDownOpened event still fires.

The existing test should cover both cases. I add a second entry whose path is the trace file name with ".exe" appended, which cannot exist. The test clicks both entries. While the second click runs, an Application.Idle handler looks for a modal form, closes it and records that it appeared. The test asserts that a modal message was shown and that the touch entry still created its trace file.